Several methods in the order line model use placeholder local names that say nothing about what they hold. Examples are `num`, `hashtable` and `hashtable2`, `list2`, `style2` to `style4`, and `dto2` to `dto10`. Anyone reading the quantity totals, the used-size count, the style reconciliation or the per-size line list has to trace each variable to learn what it means. I want these locals renamed so each method reads clearly on its own. Behaviour, return values and side effects must stay exactly the same. This is a readability cleanup only.

The methods involved are GetQty, GetSelectedQty, ReconfigureCustomStyleQtys and GetSelectedStylesQty, plus the method that builds the list of LiSizeDto entries. GetQty adds up every non-empty size field, and OtherQty only when customConfigQty is false. GetSelectedQty counts the sizes whose value is neither "" nor "0". In its else branches it resets the matching price, for example OtherPrice becomes a fresh empty CatalogDetailDto. GetSelectedStylesQty sums Qty across printable styles. The size-list method creates one LiSizeDto per filled size. All of them carry generic names, so their meaning is hidden.

ReconfigureCustomStyleQtys suffers most. It builds two lookups keyed by style Id. One holds the styles the invoice manager reports as selected, the other the styles already on this row. For each row style it copies Style and CatalogColor from the invoice style, and Qty too when the row style has no CustomQty. Then it appends, with Print set to false, any invoice style the row lacks, but only when the row's list is not null. With `hashtable`, `hashtable2`, `style2` and `style3`, it is easy to mix up which side is the source. I'll call them invoiceStyles, rowStyles, rowStyle, invoiceStyle and invoiceIds. In GetQty and GetSelectedStylesQty the counter becomes qty. In GetSelectedQty it becomes usedSizes, since it counts sizes in use rather than pieces. The numbered DTOs all become dto.

The repetition suggests going further. The nine size branches in GetQty, GetSelectedQty and the list builder could become a loop over a table of sizes and prices. I'm choosing not to do that here. GetSelectedQty resets different price fields in each else branch, and the Other entry has its own customConfigQty rule in two of the methods. Folding all that into a table would be a real change in structure, not a rename. Its risk does not belong in a cleanup. The same goes for ReconfigureCustomStyleQtys, which looks up the invoice style a second time inside the !CustomQty branch even though it already has it. I'll leave that lookup where it is so the statements stay one to one.

Scoping needs a check in C#. Reusing dto in every if block is legal because each block is a sibling scope. I should look at the XS block, whose variable may already be named dto, so the method reads the same throughout. invoiceStyle is declared once in the body of the j loop and again inside the if block in the k loop. Those scopes are siblings, not nested, so the compiler accepts them. No new name may shadow a field or parameter, and invoiceStyles, rowStyles, qty and usedSizes need checking against the class members.

All the renamed identifiers are method locals, so nothing outside these methods should need touching. The public signatures of GetQty, GetSelectedQty and GetSelectedStylesQty stay as they are. I'll keep the existing comments, including the one in the k loop about a row with no style list keeping a null list and quantity 0, since they still describe the code.

Tests should pin down behaviour before and after, not the names. GetQty should give the same sum for a mix of empty and filled sizes, with OtherQty counted only when customConfigQty is false. GetSelectedQty should ignore "0" values and still reset the prices of unused sizes. The size list should keep its order and labels: "2XL", "3XL", "4XL", "5XL", and the Other label taken from the Other field. ReconfigureCustomStyleQtys should leave CustomQty quantities alone, copy Qty otherwise, and append missing invoice styles with Print false. A clean build that passes these checks is enough.